Once the archiver connection is lost, issuing a diagnose command through the archiver's diagnose-command entry point fails instead of giving no answer. Callers such as the diagnose window, which re-reads its level list after a disconnect, expect "no answer" (null) while not connected. Make that the behavior.

Today DoCommandEx passes straight through to RemoteXml.DoCommandEx. When the connection has dropped, m_remote is null. RemoteXml probably either throws or dereferences m_remote in that state, so the caller gets an exception. The diagnose window queries its level list this way after a lost connection, and it probably already treats null as "nothing available". So the simplest fix is to return null when m_remote is null and only forward the call otherwise.

I'm keeping this local to DoCommandEx and not changing the RemoteXml accessor. The other members, such as StartEditing and SetNewArchiverConfigCompressed, probably rely on it failing loudly when disconnected, and for those a silent default would hide real errors. There is a small race if m_remote becomes null between the check and the call, but that case is no worse than today's behavior. I'll add a comment that states the contract. A test should pin down that DoCommandEx returns null without throwing when disconnected, and that it still forwards the call when connected.